DatabaseHelper reads the begin-transaction and query results through long chains of explicit casts. Each response is cast to DataSourceOperationResult, and the Data payload is cast to an array of string-keyed dictionaries before the "transaction" entry can be pulled out. The same unwieldy expression appears in six places, which makes these methods hard to read and ties them to one concrete result type. I want these call sites to use the response's own members directly, so the intent is obvious. The behaviour should stay the same: begin a transaction, run each statement, check the status, and roll back on failure.

Every synchronous transactional method in DatabaseHelper opens the same way. It calls snowflakeDataSource.BeginTransaction(connectionId), blocks on .Result, casts the response to DataSourceOperationResult, and casts its Data to Dictionary<string, object>[]. It then null-conditionally indexes [0]["transaction"] and applies `as DbTransaction` with a trailing null-forgiving operator. The statement loops do a similar thing with ExecuteQuery: each result is cast to DataSourceOperationResult, and only then is Status compared with DataSourceConnectionStatus.Connected.ToString(). The async method that awaits BeginTransaction into an IpcResponse local repeats the same two casts on that local, and the small helper that returns the transaction repeats them again.

The casts add noise, not information. In that async method, `ipcResponse.Data?[0]["transaction"]` has to compile against a variable declared as IpcResponse. So IpcResponse itself probably already exposes Data with a type that supports [0] and then a string key, and it probably exposes Status too. The downcast to DataSourceOperationResult and the cast of Data to a dictionary array are then redundant. I still need to confirm the declared types of IpcResponse.Data and IpcResponse.Status before relying on that. If Data were typed as object, the shorter form would not compile at all.

I'll drop both casts at every site and read Data and Status straight off the awaited or .Result response. That leaves one simple expression, `BeginTransaction(connectionId).Result.Data?[0]["transaction"] as DbTransaction`. Another option is to pull that expression into a shared helper and call it everywhere. The class already has one method that returns exactly this value. But routing the other five sites through it is a larger restructuring than this cleanup needs, so I'll keep the inline form and simply make it short. I'm also leaving the surrounding control flow alone: the `if (transaction == null) return false` guards, the statement loops, the RollbackTransaction calls and the blocking on .Result stay as they are.

The one behavioural difference to consider is the explicit downcast. If BeginTransaction or ExecuteQuery ever returned an IpcResponse that is not a DataSourceOperationResult, today's code throws InvalidCastException. Without the cast, it reads the base members instead. For the transaction lookup, `as DbTransaction` and `?.` still yield null when the payload is missing or the wrong kind, and the existing guard returns false. The cast of Data to Dictionary<string, object>[] is different, though. Today it throws if Data holds some other non-null object. Without it, what happens depends on the declared type of Data. The Status comparison still throws if Status is null, just as before. The guards and the null handling otherwise stay the same.

Nothing else in the file should need to change. The `using` for the dictionary type and any reference to DataSourceOperationResult may become unused once the casts are gone. I'll check whether anything else in the class still needs them before tidying the imports. The embedding update query and the other non-transactional calls are untouched.

A test should pin down three things against a stubbed data source. First, a successful BeginTransaction whose Data carries a DbTransaction under "transaction" lets each method run all of its statements and return true. Second, a response with null Data makes the method return false without executing any statement. Third, a statement result whose Status is not Connected triggers RollbackTransaction and a false return. Together these show the simpler expressions produce the same outcomes as the cast-heavy ones.